Calls that format values for display go through the helper's full namespace and class name, as in StringExtensions.StringExtensions.ValueToString(value). This is verbose and hard to read in the label updates and other formatting code. I want these calls to read as a normal call on the value, with the text produced left exactly as it is.

Right now each time is formatted by passing it into the static helper through its full path. Examples are the logging time shown in labelLoggingTime and the start time in labelStartTime. The namespace and the class are both named StringExtensions, so every call repeats that name twice. The same pattern shows up in the CSV drift columns and in the status-code builder. I'll switch each call to extension syntax, for example bMeasData.dt_logging.ValueToString(). Compared with a using static directive or an alias, this reads most naturally. It also lets one convention cover the DateTime, double and status-code overloads.

For this to compile, each ValueToString overload needs a `this` first parameter, and I still need to check that they all have one. Each file that uses the new form also needs `using StringExtensions;`. The status-code file gets that directive, and I'll confirm this file has it too. Overload choice should stay the same, since the receiver and arguments are the same. One risk is a type with its own instance method named ValueToString, because that would win over the extension, so I'll look for one. A test should confirm that the label text, the "F3" drift values and the padded status codes such as "000" come out character-for-character unchanged.